An administrator can set a list's copy/move settings so that the list is hidden as a destination, but that setting is ignored when destinations are offered. The library still shows up in the destination tree and in destination search results. It should be absent from every place where destinations are picked, so that users cannot choose lists that were deliberately excluded.

Right now the tree node builder lists a web's lists by checking only `current.Hidden` and `IsCompatible`. The search path keeps a result row when `isDefaultView` is missing or true. Neither path looks at `CopyMoveListConfiguration.HideDestination`. The tree control in the other web-controls file has the same gap in its `!list.Hidden && IsListAllowed` check, so it needs the same guard. A per-list filter at each place that offers destinations seems simplest. For the tree that means loading the configuration for each `SPList` and skipping it when `HideDestination` is true. I write this as `true.Equals(...?.HideDestination)` so that a missing configuration, or an unset value, counts as not hidden.

Search results only give me a URL, so I need a helper that opens a `BRIRERELContext` on that URL and checks the same flag on `context.List`. It returns false when there is no list. Because the hidden flag belongs to the list, this also covers folder results inside a hidden list. I put the check after the default-view test, so with `&&` the context is only opened for rows that would otherwise be kept. Opening one context per result costs something, but it avoids changing the search query. A test should create a library and confirm that both the tree and the search offer it. It should then set `HideDestination`, call `Update`, and assert that the library is gone from both.